The two stronghold war tests each carry about twenty identical lines that make the hero lead guild 7, start the war, open the stronghold war window, send the war data and enter the battlefield. They also repeat the same teardown that restores the state other tests expect. The copies have already drifted. One waits on a different readiness condition than the other, and one comment says the attack team has two actors when the data sends one. Each test should state only what it checks, and the setup and teardown should be written once so they cannot drift further.

Today both tests in StrongholdWarTests build the same world inline. They end the gods' fight, send guild data (22/8) in which the hero is the only member and the leader of guild 7, and push the war's state as started (18/0). They wait 45 frames for the guild id, clear errors, and press the activity icon "6(Clone)" to get the StrongholdMainWindow. They then send the war data (100/2) and press SignUpBtn to reach the StrongholdWindow. At the end, both tests back out of the war window, leave the guild (26), put the war back to sign-up and close its data. They then wait until the guild id is null and the garrison list is empty.

The problem is duplication, and it has already drifted. The first test waits for StrongholdData.OriginalStronghold to be non-null after the war data arrives, and the second waits for GarrisonTeam.Count to be 1. The first test's comment also describes the attack team as two actors, but the payload sends one, Actor(1). The second test avoids the issue by saying "the war data of the test above", which depends on the reader scrolling up. Building the guild is repeated in other test files too, where the rankings tests and the sign-up flow construct the same GuildProto by hand.

I'll pull the shared steps into two helpers on the test class. EnterWar returns the StrongholdWindow, and a static LeaveWar(server, war) does the teardown. The guild part belongs one level lower, in FeatureWindowTests2 next to Profile, as LeadGuild7, which returns the GuildIdProto. EnterWar needs that id for the war payload, and the other files can call the same helper. I could have folded everything into a single fixture or constructor. I'm not doing that because each test starts with AllSystemsOpen(300) and then walks through window presses, so an explicit call keeps the order visible. The team-window and select-window steps also differ between the tests, so only the enter and leave steps are truly common.

For the readiness wait, I'll standardise on GarrisonTeam.Count == 1. It checks that the garrison part of the payload has been parsed, which is what the team-manage window displays. It is also the same quantity LeaveWar waits on to drop back to zero, so entering and leaving mirror each other. I still need to confirm that the first test's assertions on the team window don't depend on OriginalStronghold being set at an earlier point than they do now. They ran after further window opens anyway, so it is probably fine. I'll also correct the comment to "actor 1" in the one place where it now lives.

One edge case is errors.Clear(). It has to stay inside EnterWar, before the icon press, so that noise from the 45-frame wait doesn't count against the test. The first test's NoExceptions() stays in the test right after EnterWar, so its check still covers entering the battlefield. The second test never called it at that point, and it still doesn't. The teardown must leave exactly the state the other tests find. LeaveWar keeps its final assertion for that reason, so a test that leaves badly fails right away rather than breaking a later test.

No new tests are needed. The two existing tests pin the behaviour: the team button shows the attack team and the garrisons, and empty attack slots take HP pushes and open team select. They should pass unchanged, now with one shared setup. The rankings tests should also keep passing after they switch to LeadGuild7, as should the sign-up flow that waits for the guild id plus the Notice state.